The guild news screen code is hard to follow because several local variables have names that say nothing about what they hold. One of them is even called `gameObject`, which hides the component's own `gameObject` property inside that block and invites mistakes. This affects the error-panel lookup, the spawning of alliance guild slots, and the parsing of guild image data from both the plain-text and the JSON server replies. The names should describe their contents so the code reads clearly and is safer to edit. Behaviour must stay exactly the same.

Today, the access-check failure path shows the "DynamicErrorPanel" and fetches the active screen into a local called `obj`, then sets the message "You do not have access to the feature." on it. When no spare alliance slot is available, a new "AllianceGuildData" prefab is instantiated into a local named `gameObject`, parented under `ContentParents[2]`, and its `AllianceGuildSlot` component is taken. The guild-data coroutine has two callbacks. `OLD_Action` splits the plain-text reply into `array2`. `renew_Action` parses the JSON reply into `jSONNode`. All of these work; the trouble is only in how they read.

The worst case is the local named `gameObject`. On a MonoBehaviour, `gameObject` is the inherited property for the screen's own object. A local with the same name hides it for the rest of that block, so anyone reading or editing the code there could easily confuse the new slot with the screen itself. `obj`, `array2` and `jSONNode` are simply vague. `array2` also suggests an `array1` that does not exist. So I give each local a name that says what it holds: `dynamicErrorScreen`, `slotObject`, `fields` and `json`.

I considered pulling the repeated `["getGuildInfo"]["guildInformation"]` lookups into their own local, and tidying the split logic. I am holding back, because this should be a pure rename with no chance of a change in behaviour. The existing comments already explain that field 0 is ignored and that `ToString` on a SimpleJSON string node keeps the surrounding quotes. Those comments still read correctly with the new names, so I keep them as they are. I am not changing which accessor is used, or the field order 1 through 4, in this pass.

In the same spirit, `OnStartGuildWarfare` in the guild warfare class takes a parameter named `num`. I rename it to `teamIndex` and update its doc comment to match. Renaming a parameter does not change the method signature for positional calls. Unity event bindings probably match on method name and parameter type rather than parameter name. Still, I need to check for any callers that pass the argument by name, because those would stop compiling.

For edge cases, these are all locals inside a method or lambda, so no other code can depend on their names. I do need to make sure none of the new names collide with a field or another local in the same scope. For example, `json` should not clash with the `SimpleJSON.JSON` type reference, which is written fully qualified. `slotObject` must still reach `m_AllianceSlots.Add` through the `allianceGuildSlot` it produces, and `fields` must still be indexed at 1 through 4.

For verification, a compile is the main gate. Beyond that, a test or manual check should confirm three things. First, the access-denied path still shows the panel with the same message. Second, a newly spawned alliance slot is still parented under `ContentParents[2]` and added to `m_AllianceSlots`. Third, both reply paths still fill `m_binaryData`, `m_Width`, `m_Height` and `m_Format` with the same values as before. For the guild war, picking team 0 or 1 should still set the blue or green team and its channel.